When presence becomes ready, the calendar sync reads Outlook from a thread-pool thread. Outlook's objects answer only on the add-in's own thread, so the sync can fail and stale scheduled events stay in the presence schedule. The sync needs to run on Outlook's thread.

Today PresenceReady queues SyncAppointments with ThreadPool.QueueUserWorkItem to keep the slow COM read of the calendar off the caller's thread. Outlook only answers on the add-in's main thread, so a call like GetNamespace from the pool thread can throw. SyncAppointments catches and logs every failure, so the sync silently does nothing. The add-in already moves work onto the main thread for other events: it posts a window message and handles it in AddinModule_OnSendMessage. I will use the same path. I add a fifth message constant next to MSG_OPEN, and a branch that calls SyncAppointments(null). PresenceReady then sends that message instead of queuing the work.

The trade-off is that a long calendar read now blocks Outlook's thread. Correctness matters more here. The catch-all in SyncAppointments is still needed, now so that nothing escapes the message handler, so its comment needs rewording, along with the "four constants" summary. A test should wrap HostApplication so that GetNamespace throws off the creating thread. It should then check that a schedule entry with no matching appointment gets removed once presence is granted.